When one of the start-up steps in GameSystem throws, the error is only logged and start-up carries on. The game can then reach the title half-initialised, and the real fault gets buried under later, confusing errors. A failing start-up step should stop start-up and leave its own exception as the visible error. Separately, the stage-0 play info that the word list needs when opened from the title is currently set up as a side effect inside CtrlQuestion's own initialisation. It should happen as an explicit part of the start-up sequence. A stale comment about classes not yet written should also go.

Today the start-up coroutine in GameSystem runs each save-data and controller initialisation call before ObjMenuViewUnits.InitScrollInstances through _step, which takes a name and an action. Each call sits in a try/catch that logs "GameSystem : start-up step failed : " plus the name and the exception, then moves on. This covers the save-data calls (CheckSaveDataEnv, CacheSaveData, SetBackupSaveData), the Init of CtrlScreen, CtrlSound and CtrlTTS, the TTS package and emopar checks, and the long run of controller Inits from CtrlQuestion through CtrlStorage. The comment on _step says it mimics how the engine treats a failing message, but the effect is that a broken save-data cache or controller Init is reported and then ignored.

That hides the cause. The comment before the save-data calls says the controllers after it read save data in their Init. If CacheSaveData fails, every later step runs on bad state. Its errors can then look like the main problem, even though the first log line is the real one. I would rather have start-up stop at the first failure. In a coroutine, an uncaught exception ends the coroutine at that point and the engine logs it, so calling each step directly is enough. Nothing after the failing step runs, including ObjMenuViewUnits.InitScrollInstances. I am choosing this deliberately over keeping _step and adding a "stop on error" flag or a rethrow. A wrapper that only rethrows adds nothing, and _step has no other purpose, so I drop it entirely.

Splitting the combined CtrlTTS step into CheckPkg followed by IsCheckEmoparMessage keeps the same order. Inside the old lambda, a throw in CheckPkg already skipped IsCheckEmoparMessage, so that part behaves the same. The only difference is that the throw now ends start-up.

The second part concerns CtrlQuestion.Init. It currently finishes with InitStagePlayInfos and then ResetStagePlayInfo(CurrentStageIndex), so the word list can open from the title before a stage is chosen. That is a start-up need, not part of setting up CtrlQuestion itself. I want it named in the sequence where the ordering is visible. I will call CtrlQuestion.ResetStagePlayInfo(CtrlQuestion.CurrentStageIndex) right after CtrlQuestion.Init in GameSystem, and take the call and its comment out of Init. The ordering relative to InitStagePlayInfos stays the same, because that call remains at the end of Init. CurrentStageIndex is read at the same moment it was before, so its value should be unchanged. Any other caller of CtrlQuestion.Init still needs a look: if one relies on the reset happening inside Init, it will need its own call. I also remove the stale "Waiting on classes not written yet" comment above the input-lane array.

Edge cases: if CtrlQuestion.Init throws, the reset no longer runs, which is fine because start-up stops there anyway. The reset now depends on CtrlQuestion.Init having completed, which the sequential calls guarantee. _createMenuButtons and the later Inits still come after the reset, as they did when the reset lived at the end of Init.

A test should pin down three things. First, opening the word list from the title right after start-up shows stage 0's play info. Second, an exception thrown from one start-up Init ends the start-up coroutine, later steps do not run, and the original exception is what gets logged. Third, the order of the save-data calls and controller Inits is unchanged.